The end-to-end test that runs a class table query and feeds a column into the column statistics dialog is brittle. It computes statistics over every non-blank Weight cell in the table and assumes each one is 2.5, so any other find in the test database with a different weight breaks it. It also doesn't match how users use the feature: statistics over the rows they select. The test should cover the single tin find and check its count, sum and mean.

Right now the test logs in, creates a "tin" find with MakeFind, builds the DbWithZ query for class 10 through TableDataUtils.GetTableSQL and fetches every row. It locates the new find by comparing the TableFieldKeys.PublicId column to its public id. Then it takes every non-DBNull Weight in the whole result and asserts that the count, a sum of 2.5 times the count, and a zero standard deviation come out of ColumnStatisticsDialogViewModel. That only holds while every weighted row in the fixture is 2.5. That is an accident of the data, not something the test controls.

I want the statistics step to model ShowColumnStatistics over a user selection. Filtering rows to those whose Material is "tin" gives a known set, probably just the one find this test creates. I can then assert exact strings: Count "1", Sum "2.5" and Mean formatted as 2.5 with N2. I compare them as one tuple so a failure shows all three at once. Standard deviation of a single value says little, so I check the mean instead. For the lookup by public id I index the row by the literal column name "PublicId", the column the query returns. Whether TableFieldKeys.PublicId names that same column still needs a look.

There are edge cases. The count of "1" assumes no other tin rows exist in the site's data. The filter also parses Weight without a DBNull check, so a tin row with a blank weight would throw. Both are worth keeping in mind if the fixture changes. Mean uses the current culture through N2. Sum is compared to a plain "2.5", so it probably depends on how the view model formats it.